Three scan-screen problems need fixing. When a scan is narrowed to certain file types, for example only png, recovering a listed file writes out the bytes of a different file found earlier on the disk. After pressing Back and starting a second scan, clicking an extension node in the file-type tree can list files of other extensions under it. The Time Spent figure also never advances while a scan runs. Each filtered row should recover its own file, each extension node should list only its own files on every scan, and Time Spent should count up, holding still while paused.

In a filtered scan, the loop that fetches items from the engine keeps only those whose extension is among the values of DicCheckFilterFileExtension. It stores them in DicfileItem1 under PublicUntility.ParamLists.FileCount, which runs 1, 2, 3 and so on, while fileCount walks every native index. The row builders, GetGridViewDataSourceByRawMode and the base-mode one, put the key they are given into FILEINDEX. The recovery path then parses FILEINDEX as RecoveryFileCount and hands it to the native read as the item index. In all-types mode the key is the native index, so this works. In filtered mode it is only a position in the kept list. If png is the fourth item found, its row carries 1 and the engine reads item 1.

I could re-key DicfileItem1 by native index in filtered mode, but its keys are probably relied on as a dense 1..N sequence elsewhere. The loading timer and the progress logic that counts loaded entries likely depend on that, so changing the keys is risky. A side map is narrower. When an item is kept, I record fileCount under the FileCount key in a new dictionary, DicEngineIndex, and I write it with the indexer rather than Add. In both row builders, when isSeacrchAllFileType is false, I swap RecoveryFileCount for the mapped native index. This has to happen before the Rows.Find duplicate check, because FILEINDEX is the primary key and must hold the value that is actually stored. Nothing on the recovery side needs to change beyond its comment, which should now say that FILEINDEX holds the native index. A key that is missing from the map would throw, but every key that reaches the builders in filtered mode is added in the same branch that fills DicfileItem1.

The second-scan problem comes from the start-scan handler. It aborts any old thread and starts a new SearchFile thread, but PublicUntility.ParamLists.ExtensionCount carries over from the previous run. The node ids handed out to extensions therefore continue from old values. ExtensionType is already cleared when the previous scan is left, so the id counter falls out of step with it and nodes end up pointing at the wrong extensions. Resetting ExtensionCount to 0 just before the new thread starts puts numbering back where a fresh run begins. I should check that nothing else expects the counter to survive across scans.

Time Spent is built in the top-panel tick from SpendTime. That tick formats SpendTime but never increases it, and never writes time_Spent_Label. I add ShowTopPanelInfo_Tick.Interval on each tick, treat SpendTime as milliseconds, and format SpendTime / 1000. Then I set time_Spent_Label.Text next to the seconds-left label. Counting ticks rather than reading a stopwatch means the figure stops while Pause has the timer stopped, which is the behaviour users expect. The price is some drift if ticks run late, which is acceptable for a display value. The comment on SpendTime should say it is in milliseconds.

The tests' cleanup should also clear DicCheckFilterFileExtension, so a filtered test cannot leak its filter into later tests.

One test should narrow the scan to png, run a deleted-files scan, recover every row in base mode, and check that the recovered p.png is byte-identical to the source. A second test should scan, press Back, add a .doc file, and scan again. It should then click every extension node under each group and assert that the listed FILEEXTENSION values are exactly that node's text. Time Spent is harder to pin down without a fake clock, so I will leave it to a manual check.